The payroll page's code-behind carries using directives for namespaces it no longer needs: media view models, button view models and fitting-settings view models. These add noise and compiler warnings. The file should import only what it uses, with its behaviour unchanged.

The file opens with using directives for Microsoft.AspNetCore.Components, the payroll view models, several Syncfusion namespaces, the dictionary helper and the shared components. Among them are EldeLin.Blazor.Shared.ViewModels.Media, EldeLin.Blazor.Shared.ViewModels.Buttons and EldeLin.Blazor.Shared.ViewModels.FittingSettings, which I believe nothing in the class references. The same tidying is under way across the shared project, where other pages drop stale imports and gain the ones they actually need. So I am removing just those three and leaving every other directive alone, including the static import of DictionaryExtension.

The risk is that some type in this partial class, or in its razor markup, quietly resolves through one of those namespaces. Because of that I will check the component's markup and rebuild. A build is the real test: it must compile with no new missing-type errors. Rendering should stay exactly as it is, so there is no runtime behaviour to pin down beyond that.